The in-game page uses several cryptic local and field names that make the touch-steering and scoring code hard to follow. The last-touch coordinates are stored in fields called `_lTX` and `_lTY`. The score after the multiplier is applied sits in a local called `etpScore`. Anyone reading the drag-to-move logic or the enemy-kill scoring has to work out what these abbreviations mean. I want them renamed to descriptive names that say what they hold. Gameplay, scoring and touch handling must behave exactly as they do today. This is part of a wider naming cleanup across the game's pages.

On the in-game page, touch steering works through two float fields, `_lTX` and `_lTY`. They are copies of `_lastTouchPos.x` and `_lastTouchPos.y`. They are set when a touch begins inside `_tRect`, and again when a moved touch starts inside that rect without `_touchBegan` already set. They are refreshed after each drag step and in the single-finger reset branch. During a move, the code compares `pos.x` against `_lTX` and shifts `_player[0].x` by the absolute difference times 1.25. It then calls `Update()`. In the scoring routine, the raw score times `multiplierValue` is held in a local named `etpScore`. That local is cast to int and passed to `ScoreChange`, to `EnemyBreakoutEffect` when the enemy isn't grouped, and to `ScoreIdentifierEffect`.

The problem is readability only. `_lTX` and `_lTY` are cryptic, and the reader has to notice they mirror `_lastTouchPos` to understand them. `etpScore` gives no hint that it is the score after the multiplier. I'll rename them to `_lastTouchX`, `_lastTouchY` and `multipliedScore`. These fit the existing `_lastTouchPos` field and describe the value directly. The neighbouring files get the same treatment in the same sweep. For example, `num` becomes `step` in the background scroll code, and `_levelComplete` becomes `_gameOverLabel` in the game-over page.

I also considered dropping the X/Y fields and reading `_lastTouchPos.x` directly, since they are always assigned together. But that changes structure, not just names. The fields are written in several places, including the single-finger reset. I'd rather keep this a pure rename, with no risk of a subtle difference in when the value is captured. The comparison order stays the same, and so does the 1.25 gain, which the existing comment documents as a 40 px drag moving the ship 50 px. The same goes for the int casts of the multiplied score. `_lastTouchY` is still written but not read in the hunks I'm touching. I'll keep it as is and not remove anything in this pass.

Every reference has to move with the rename. For the fields, that means the declarations, the began branch, the moved branch (both the first-touch setup and the left and right comparisons), the post-move refresh, and the reset when `touches.Length <= 1`. For the local, it means the declaration and its three uses. The fields are private, so nothing outside this class should reference them. The compiler will flag any spot I miss.

No behaviour should change, so the main check is that the project builds and plays the same. If there were a test, it should pin down two things. First, a horizontal drag inside `_tRect` moves the player by 1.25 times the finger delta, and repeated moves measure from the previous touch rather than from the touch start. Second, a kill awards the multiplied score, truncated to int, to both the score change and the effect calls.